The hook surface for CommandBuffer has the DrawMesh and DrawMeshInstanced hook delegates spread over more than one partial piece, and the pieces do not fit together cleanly. The same split shows up for the ray-tracing, acceleration-structure and Shapes hook classes. I want each hook_ and orig_ delegate type declared in exactly one place, so the partial classes combine without clashes. Mods must keep seeing the same delegate names and signatures, such as hook_DrawMesh_Mesh_Matrix4x4_Material_int. Hook registration should behave exactly as it does now.

This piece of the static partial class On.UnityEngine.Rendering.CommandBuffer currently opens with five hook delegates. Two are DrawMeshInstanced forms: one taking a Matrix4x4[] plus a count, and one adding a MaterialPropertyBlock after the count. The other three are DrawMesh forms: mesh, matrix and material, then with submeshIndex appended, then with shaderPass after that. Each takes the matching orig_ delegate first, then self, then the method's own parameters in order. All are marked EditorBrowsable Never. The first of them carries the general summary that explains how every hook in the class is shaped.

The class is partial, and the other pieces I am touching are moving the same way. The ray-tracing orig_ delegates are leaving another CommandBuffer piece. RayTracingAccelerationStructure, BindingsMarshaller, BuildSettings and RASSettings are becoming partial and losing their delegates. Shapes' ShapeDrawCall is becoming partial and dropping its ctor delegates. So the problem is probably that these declarations also exist, or are meant to exist, in another partial piece. Two declarations of the same delegate name inside one class would be a duplicate-member error. My plan is to keep one declaration per type and delete these five from this file.

I could instead rename the overloads here, or wrap them in conditional compilation. Both would keep two sources of truth and change the names mods bind to. Removing the copies keeps hook_DrawMesh_Mesh_Matrix4x4_Material_int and the rest exactly as callers already spell them. That only holds if the remaining declaration has the identical parameter list, including parameter names and the orig_ type it refers to. I still need to check this against the other partial piece rather than assume it.

The general summary about orig, self, parameter order and how the suffix picks the overload goes away with the first delegate. The next surviving comment, about the MaterialPropertyBlock being added last, is phrased relative to earlier overloads. It reads oddly once those overloads are no longer beside it. That explanation is useful, so it probably belongs on the class or wherever the DrawMesh delegates end up. The same goes for the note that count should not exceed matrices.Length before calling orig.

Some things must stay in step. Every orig_DrawMesh… and orig_DrawMeshInstanced… type these hooks name must still exist exactly once. The hook events that use these delegate types also need to resolve to the surviving declarations. In the other files, the partial modifier has to be added consistently. If any piece of a class is declared without partial while another piece has it, the build fails. I also need to watch nested classes such as BindingsMarshaller, which must be partial in every piece too.

A test should first pin down that the assembly builds. By reflection over On.UnityEngine.Rendering.CommandBuffer, it should check that each of the five hook names resolves to exactly one nested type. Its Invoke signature should begin with the matching orig_ type, then UnityEngine.Rendering.CommandBuffer, then the original parameters. Finally, adding and removing a DrawMesh hook should still attach to the right overload. For example, the shaderPass form should not fire for the three-argument call.